Under Mono, dragging a row out of the DataGridView_Carnet_Cables grid on the import-from-layout-plan form can start a second, nested drag inside the same grid. Each drag should start exactly one drag operation on every platform, so that drops behave as expected.

Right now the handler builds the data object, sets the FileDrop data and calls DoDragDrop on DataGridView_Carnet_Cables. Only after that does it reset bool_click_bouton_down to False. The comment next to it assumes DoDragDrop blocks until the drag ends, so clearing the flag afterwards is enough. Under Mono that assumption breaks. The drag loop passes later mouse moves back to this grid while DoDragDrop is still running. A cell leave during that time still sees bool_click_bouton_down set to True and starts another drag nested inside the first.

The simple fix is to clear the flag before calling DoDragDrop, not after. That works whether or not the call blocks, and on Windows the result is the same because the flag is cleared by the time the drag ends either way. I'll reword the comment to explain the Mono reason. I should also check that nothing else reads the flag during the drag and expects it to still be set. A test on Mono should confirm that one mouse press followed by leaving a cell produces exactly one DoDragDrop call.